When requests waiting on a channel are cancelled, they are disposed but stay in the channel's wait-for-response queue. Later response handling can still find and work with these disposed requests. Cancelled requests should leave the queue so that only live requests remain in it.

In this cancellation path, the loop goes through the requests in m_waitForResponseQueue[channel]. A request that is the current normal request clears the RequestPendingResp mask in m_requestQueue and resets m_currentNormalRequest. Each selected request goes into postCompleteActions so it can be disposed once the lock is released. The code's own comment admits that nothing here removes them from the wait queue. That leaves disposed objects sitting in the queue where later response matching can reach them.

I'll remove them in a second pass after the loop, iterating postCompleteActions and calling Remove on m_waitForResponseQueue[channel]. Removing inside the loop would modify the collection while it is being enumerated, which probably throws. The removal stays inside the lock, and disposal stays outside it as before. I'll update the comment to match. A test should cancel pending requests and check that the channel's queue no longer holds them, while requests that were not selected stay in it.